The serial-port utility code, and the forms that call it, carry needless indirection that makes them harder to read and maintain. Enum defaults are built by parsing strings at runtime. Locals exist only to be copied or to be assigned twice. Some comments have odd leftover prefixes such as "E]" and "E2]". Callers hard-code command strings like "6302" that already have a named equivalent. The wanted outcome is a behaviour-preserving cleanup: clearer, typo-resistant code that sends the same bytes to the fiscal printer and writes the same XML configuration.

In the fallback branch of the catch block, the defaults for Parity, StopBits and Handshake are produced with Enum.Parse on the literal names "None", "One" and "RequestToSend", then cast. That is only a roundabout way to write Parity.None, StopBits.One and Handshake.RequestToSend. Using the members directly gives the same values, moves any typo from runtime to compile time, and leaves the rest of the fallback unchanged: BaudRate 57600, DataBits 8, Dtr and Rts false, then the saveOnXml call. Likewise, updateParam copies val into valx for no reason, and sendWriteSingleLine sets response to String.Empty only to overwrite it on the next line. I collapse both so each value is used or declared once.

The two EJ comment blocks begin with "E]" and "E2]", which are unclear prefixes with no meaning for a reader. I drop them and keep the descriptive text. In the other files I make the same kind of edit. I remove the redundant .ToString() calls on TextBox.Text. I drop the "?? \"\"" after ToString() on values whose ToString() result is used directly. In the heading form I use Utility.SET_HEADING_CODE in place of the literal "6302", so the single-line and multi-line writers share one source for the command prefix. I should still check that SET_HEADING_CODE's value is exactly "6302"; otherwise the bytes sent change.

None of this should change observable behaviour. A test should confirm three things. The fallback path saves the same XML values as before. updateParam writes val into the selected node. sendWriteSingleLine and the six-row writer build the same command strings for sample data, including empty text and lengths that need fixStringTo2 padding. The enum ToString outputs stored in the XML should also stay the same names that the loading code expects.